When Spherize is toggled, or the data selector itself changes, the transform dialog does not re-check the selection as data. When no matrix is selected, nothing reports it at all. The data selector should re-validate in these cases and flag a missing matrix, so users see why they cannot proceed.

In the branch taken when hHnd is null, or is chkSpheredata or unscDataSelector, the code clears hHnd and then calls ValidateUserInput(chkSpheredata). ValidateUserInput runs its data checks only when hHnd is null and the control is unscDataSelector, so passing the checkbox never re-validates the selection as data. Only the Spherize-with-missing-values check, which runs for every control, gets exercised. Worse, ValidateUserInput returns at once whenever selectedMatrix is null, so an empty selection never produces an error anywhere. I'll pass unscDataSelector in that branch instead. Since hHnd was just set to null, the full data path then runs, and the Spherize check still runs because it applies to every control.

I'll narrow the early return so that it fires only for controls other than unscDataSelector. With no matrix, the selector can still report its error, while other controls stay quiet. The code after that point probably assumes selectedMatrix is non-null, so I need to check that the selector path handles null before it dereferences the matrix. Both comments need updating to match. A test should cover three cases: toggling Spherize with no matrix puts an error on the selector, toggling it with a valid matrix re-runs the data checks, and other controls still do nothing when no matrix is selected.